Application settings, Keep Alive, Onlooker Detection, Adaptive Dimming and other feature settings classes each carry nearly the same code for reading a feature's enabled flag from the sensing service and for switching it on or off: the service-state check, skipping the call when nothing would change, waiting on the task, and mapping failures to results. Keeping these copies in step is error-prone. The maintainer wants one shared implementation behind them. Callers should see no change in public methods, result codes or failure messages, including the camera-based detection (privacy) option in application settings.

Today `ApplicationSettings` holds two dynamic fields, `_FeatureListener` and `_ClientCallBackLinkManager`. `SetCameraBasedDetectionWithoutBiosAttr` returns `FailCode.ServiceUnavailable` when `Settings.Settings.State.Value` is false. It only calls `SetOptionByFeature` when `GetPrivacyEnabled()` differs from the requested value. A faulted or cancelled task gives `FailCode.Exception`, and otherwise it waits and logs success or failure using the caller's `action` word. Any exception becomes `FailCode.ServiceNotResponding`. `GetPrivacyEnabled` goes through a private `GetOptions`, which resets the listener, returns null if the Windows service is not running, reads the APPLICATION options globally, and returns null on a faulted task or exception. Anything that is not one of the three `ApplicationFeatures` types counts as disabled.

`KeepAliveSettings`, `OnLookerDetectionSettings` and `AdaptiveDimmingSettings` repeat almost the same body. The differences are the feature type (NOLOCKONPRESENCE, ONLOOKERDETECTION, ADAPTIVEDIMMING), the property (`FeatureEnabled` rather than `PrivacyEnabled`), and the display name used in logs and failure messages. That duplication is the problem. A fix to the wait or failure logic in one copy silently misses the others.

I'll pull the shared flow into an abstract base, `FeatureEnabledSettings`. Its constructor takes the two link objects, the `IntelFeatureType`, the `IntelFeatureProperty` and the display name. It exposes `SetEnabled(value, action)` and `GetEnabled()`. Parameterising by enums alone is not enough, because each class recognises a different set of option types. `ApplicationSettings` accepts any of three library `ApplicationFeatures` types, and the others probably check their own. So subclasses override `ReadEnabled(object options)` and return a nullable bool: the flag when the type is recognised, null otherwise. A plain static helper was an option, but each class would still have to thread its own fields and names through every call, and a base class removes that plumbing. `SetEnabled` takes the action word rather than deriving it from the value, because `SetCameraBasedDetectionWithoutBiosAttr` already receives it from its callers. `KeepAliveSettings.SetIsEnabled` can build "Enabling"/"Disabling" itself.

Edge cases follow from the old behaviour. Null options must still read as false in `GetEnabled`, whether they come from a stopped service, a faulted read, an exception or an unrecognised type. The no-op path must still send nothing when the value already matches. The failure text has to stay "Failed to set the value for Camera Based Detection.", so the base should build it from the display name exactly. `_FeatureListener.Reset()` must still run before each read. The old "Privacy Enabled: …" info log goes away from this class, and I need to check that the base logs something equivalent.

`ApplicationSettings` keeps its own `_Logger`, because the BIOS attribute code for `CameraVisionSensing` still logs errors, and its public methods stay with the same signatures. The other three classes lose their logger and several `using` directives. Any remaining feature settings classes with the same shape should move over too, and that still needs a look. The base needs the task, logger and container namespaces that the subclasses no longer import.

Tests should cover each case for at least `ApplicationSettings` and one `FeatureEnabled` class:
- a stopped service state returns `ServiceUnavailable`;
- an unchanged value makes no `SetOptionByFeature` call;
- a faulted or cancelled task returns `Exception` with the exact message;
- a thrown exception returns `ServiceNotResponding`;
- a service that is not running, or an options object of an unexpected type, reads as false;
- each class passes the correct feature type and property to the link manager.